When the same MultiDialogo postalizer sends a condominium-billed flow and then a studio-billed one, the second send is still billed to the condominium's sub-user. The client keeps whatever sub-user the last condominium lookup picked. Every send that is not billed to a condominium should go out under the studio's own logged-in account ("me"). A condominium with no matching sub-user should also fall back to "me" rather than inherit the previous customer. This matters because it decides who pays.

In CApiClientMultiDialogo, UserIdUrl starts as "me". It changes only when SetUserIdUrlAsync finds a sub-user, and nothing ever sets it back. In the postalizer's preparation step, only the Condominio billing type calls SetUserIdUrlAsync, and every other type leaves the client untouched. So a long-lived instance carries the last condominium's id into later studio sends. Inside the client, the branch that reloads sub-user data via CaricaDatiSubUsersAsync can also end without finding a match. That is the warning path, which the caller downgrades instead of throwing, and it leaves the old id in place. I could rebuild the client for every flow, but that would throw away the session and token. Instead I'll add a small internal ReimpostaUserIdUrl on the client that puts "me" back.

The postalizer calls it in a new else branch for non-condominium billing, and I'll fix its comment, which wrongly names TestoNegoziale where the downgraded code is Generico. The client calls it before reloading sub-users, so a failed lookup leaves "me" rather than a stale customer. Alongside this, the postalizer now applies session data right after creating the client. The constructor now builds the two state mappers itself. The test should send a condominium flow and then a studio flow on one instance, and check that the second queue's user is "me". It should also cover a condominium with no matching sub-user.